The OnFinished handlers in SpaUI all name their parameter "seconTool". That is a misspelling, and it is also misleading: the parameter is the tool that just finished, not a "second" tool, and every handler uses it the same way. The same kind of unclear local name appears elsewhere in the UI scripts. I want the parameter names to say what they hold, so the handlers read correctly. Behaviour must not change at all: the same particles and the same RoleHappy call on the same tools.

In SpaUI, several tools subscribe to OnFinished with anonymous delegates. These are tool, tool2, tool3, tool4, tool7's CleanFacialMaskTool and tool1. Each delegate takes a BaseTool parameter named seconTool. None of the handler bodies read that parameter. They call showToolParticles with a captured offsetCenter, and tool2's handler also calls RoleHappy. The name is a misspelling of "second" and suggests a meaning the argument does not have. The event passes the tool that has just finished, so that is what the parameter should be called.

I am naming it finishedTool in every delegate. I am not switching to lambdas with a discard or dropping the parameter list. Keeping the explicit delegate(BaseTool ...) form makes the change a pure rename: the signature stays the same and so does the event's shape for readers. Because no body refers to the parameter, nothing inside the handlers has to change. The captured offsetCenter values stay as they are, including the +1 x offset used for tool7.

The same cleanup belongs in the related UI scripts, which have similar names. The toggle-click scripts hold a Toggle in a field called button. The popup-opening code uses variables named botemboy and ww. Plate has a bounce offset called detailDuration, which is a distance rather than a time. These should be renamed in the same way. No test should be needed beyond a compile check and a quick play-through: each tool finishing should still spawn particles at the same place, and tool2 should still trigger RoleHappy.